The streaming iterators cannot be consumed with the current .NET async-enumeration pattern. There is no cancellation token at enumeration time, and disposing the enumerator does not release the iterator. Callers need these iterators to work with `await foreach` and take a token there, so that the gRPC streams are cleaned up.

BaseAsyncStreamingIterator already has a MoveNext(CancellationToken) that reopens the call through Call(token). It also has a Dispose that tears down its resources. What it lacks are the members the current IAsyncEnumerable and IAsyncEnumerator shapes expect: GetAsyncEnumerator taking a token, a parameterless MoveNextAsync returning ValueTask<bool>, and DisposeAsync. The same gap exists in BaseListIterator, so I am giving both the same treatment. The iterator is its own enumerator, so I store the token passed to GetAsyncEnumerator in a field, return this, and forward the field on every MoveNextAsync. DisposeAsync simply calls Dispose.

I wrap the existing Task in a ValueTask rather than rewrite MoveNext, to keep the current logic intact. There are edge cases. Enumerating the same instance twice overwrites the stored token, and because disposal disposes the iterator, it cannot be reused afterwards. Tests should check that the token reaches MoveNext, and that `await foreach` disposal runs the cleanup.